Several header-group builders in the QC business-logic layer create a HeaderGroup, assign it to a temporary named grp, and return that temporary on the next line. This happens for "Company", "Users", and "QC Fields"/"MRP Fields". One of these returns is also mis-indented. The extra variable adds noise and makes the methods harder to scan. The goal is a small readability cleanup: each builder returns its group directly, and the behaviour, group names and field contents stay exactly as they are.

Each of these methods fills arrFields with TemplateFields entries. It then builds a HeaderGroup with a fixed GroupName and Fields set to arrFields.ToArray(), stores it in a local grp, and immediately returns grp. The local is never read for anything else, so it is pure ceremony. In the Company builder the return line is also indented out of step with the surrounding code. In the QC/MRP method, both branches of the objProductionScreenType == ProductionScreen.None check declare their own grp, which repeats the same pattern twice. I'll return the object initializer directly in each spot. That removes the locals and fixes the indentation. The same temp-then-return shape appears elsewhere in the project, for example a boolean from Convert.ToBoolean over ExecuteScalar, and it probably makes sense to tidy those in the same pass.

I'm not merging the two QC/MRP branches into one return with a conditional GroupName, even though the code invites it. Keeping the if/else preserves the existing structure and keeps this change strictly mechanical. The surrounding try/catch blocks stay untouched, so exception behaviour is unchanged. There is no edge case here because evaluation order and the returned values are identical. Any existing tests that check GroupName and field names for Company, Users, QC Fields and MRP Fields should keep passing. A test worth pinning down is that each builder still returns the expected GroupName with arrFields in the same order.